The Sharp model statistics classes keep the device they describe in a field called `bx`. The name says nothing, and code that sets capability flags or passes the device to the shared counters engine is hard to read. The device field should have a clear name across these classes. Behaviour must stay exactly the same.

Right now the MXC300P constructor stores the incoming PrinterDevice in `bx` and logs manufacturer, model and resolved IP from it. LoadCountersList hands `bx` to SharpDefaultEngine. GetIsCopier, GetIsFax and GetIsScan each set a flag on `bx` to false. The other Sharp models (MX2310U, MX2600, MX2610, MXC381, MXC607P) follow the same pattern. The field is probably declared on SharpStatistics or a base above it. It needs one rename at its declaration, and every subclass has to follow in the same step or the build breaks. I'm using `printerDevice`, the name the constructor parameter already has. Because the parameter and the field will then share that name, the constructor has to say `this.printerDevice` so that it assigns the field and doesn't just assign the parameter to itself. I'll also use the field form in the log line for consistency.

Any other manufacturers' classes that inherit `bx`, and any reflection or serialization keyed on that name, still need a look. This is a pure rename, so no flag value or log text changes. A build plus the existing per-model flag checks is enough. If tests exist, they should confirm that MXC300P still reports IsCopier, IsFax and IsScan as false.